The chart control in the trade journal add-on hard-codes its colours as hex strings: axis, labels, drawdown shading, equity fill, panel background and border. The rest of the add-on is moving to one shared palette, so this chart would drift out of step whenever the theme is adjusted. It should take every colour from the shared theme and look exactly as it does today.

Right now the chart builds its static brushes from literal hex strings. AxisBrush and LabelBrush go through Solid with alpha 255, and ShadeBrush and EquityFillBrush go through Faint, which takes a hex string. The hosting Border also converts two literals with ColorConverter for its Background and BorderBrush. The same colour values are probably repeated in other windows, and that is the real problem: a palette tweak means hunting down strings file by file. The other files in this effort are already replacing literals with shared names such as TradeJournalTheme.Link, ProductVersion.Version and the TalnozoLinks members.

I'll pass TradeJournalTheme string fields (GridLine, TextMuted, Negative, Positive, PanelBg, Border) into the existing helpers. Keeping them as hex strings rather than switching to ready-made Brush objects means Solid, Faint and the ColorConverter calls stay as they are, with no changes to their signatures. Because the brushes are static readonly, the theme fields have to be initialised when these initialisers run. Constants are safest for that. I still need to check that each theme value matches the old literal exactly, so the rendering doesn't change. A test can assert that the theme strings parse as colours and equal the previous values.